The model code that manages item archiving, the expiration candidate set and change notifications is hard to read. Its local variables carry meaningless names: `obj` for whatever object a `Monitor` lock is taken on, and `num` for the tick value an archived item receives. Anyone reviewing the locking or the archive timing has to trace each variable back to find what it holds. These locals should have names that say what they are, with no change in behaviour. The same kind of misleading local name should also be fixed in the junk-cleanup code.

Today this class guards two shared structures with explicit `System.Threading.Monitor.Enter`/`Exit` pairs. One is `expirationCandidates`, which is touched when archiving or removing an item, when collecting candidates, when handling a source item's change, and when draining expired items into `expiredItems`. The other is `notificationLock`, used in the flush and in the handler that adds `args.Type` to a type set. Every one of these sites copies the lock target into a local called `obj` before entering. The archive path computes the archive tick into a local called `num`. It starts from the value returned by `this.A().a()`, and when `0 < delaySeconds` it adds that many seconds via `new DateTime(num).AddSeconds`. The result is then assigned to `item.ArchivedTime`.

The problem is readability, not correctness. `obj` says nothing about its purpose, and `num` hides that it is a tick count meant for `ArchivedTime`. Method names such as `A` and `B` already give a reader little to go on, so the locals are one place where clear names are cheap and help right away. I'll rename every lock local to `lockObject` and the tick local to `archiveTick`. That name matches the property it feeds and makes clear the unit is ticks, not seconds.

The code suggests an alternative: collapse each `Monitor.Enter`/try/finally block into a C# `lock` statement. That would be shorter. But `lock` compiles to the overload that tracks whether the lock was taken, so it is not a pure rename. I want this change to be reviewable as behaviour-neutral, so I'm keeping the explicit pattern and changing only names. Converting to `lock` can be its own change.

The source-item handler has two sibling blocks, the add branch and the else branch, and each declares its own lock local. The old `obj` was already declared twice in separate scopes, so giving both the name `lockObject` compiles the same way. I still need to check that no enclosing scope in any of these methods already has a `lockObject` or `archiveTick`, which would cause a shadowing error. The comment in the notification handler notes that the type set is chosen before the lock is taken. I'm leaving that logic as it is here, because touching it would make this more than a naming change. It deserves a separate look.

Other code gets the same treatment. In `CleanJunk`, the value from `DateTimeHelper.GetWeekOfYear` sits in a variable named `weekday`. That is actively misleading next to `time.DayOfWeek`, so it becomes `weekOfYear`, and the slot arithmetic stays as it is. In the persistent-group table building, the cast of `group.C()` to `System.Collections.IList` is probably redundant. I should confirm that `C()`'s return type still satisfies `table.Add` before dropping it. Further renames elsewhere follow the same rule: locals only, no public surface.

Since nothing should change at runtime, the existing tests should pass untouched. If I add coverage, it should check three things about archiving. With `delaySeconds` zero or negative, `ArchivedTime` equals the base tick from `this.A().a()`. With a positive delay, it equals that tick plus exactly that many seconds. Either way, the item is no longer in the expiration candidates. For the drain method, a test should confirm it returns false and an empty list when there are no candidates. For `CleanJunk`, a test should confirm the key slot stays within 0 to 13 and alternates by odd or even week.